Syncing an Acomba sale fails when its payment term has no due-day count, such as a periodic or end-of-month term, because reading that count throws. Such sales should import normally, with the due date left at the sale date rather than the whole sync breaking.

Right now, when the Acomba payment term is mapped onto the ZalbeRel sale, I copy the periodic fields and the type from progressionARPaymentTerm.PaymentTermsParam. Then I set dueDateDelay from paymentTerm.NumberOfDaysDue.Value. NumberOfDaysDue is nullable. Terms that have no day count, periodic or end-of-month, leave it null, so .Value throws and the sale is never mapped. The existing comment already admits this. I could check the term Type and skip the assignment, but the code only needs a delay number. Falling back to 0 with the null-coalescing operator handles every term without a count in one place. It means the due date equals the sale date, which is a reasonable default.

What dueDateDelay feeds downstream still needs a look, to confirm that a delay of 0 gives a sensible due date. A test should map a term with a null NumberOfDaysDue and assert there is no exception and that the due date equals the sale date. A second test should check that a term with a day count still offsets the due date by that count.